The weapon class is out of step with the style the rest of the codebase is moving to: it uses null-propagating and null-coalescing operators and a fully qualified System.Math call. Bring it into line so it reads like the surrounding code, with no change in behaviour.

Today OwnerType returns Owner?.Type ?? MercenaryType.None, and Reload sets CurrentAmmo to System.Math.Min(AmmoCapacity, TotalAmmo). Both work. The trouble is consistency: elsewhere the codebase is replacing ?. and ?? with explicit conditionals. Mercenary's save data now writes MainWeapon == null ? WeaponType.None : MainWeapon.Type, and the same edits are going in across related files. I'll rewrite OwnerType the same way: when Owner is null, return None, otherwise Owner.Type. Owner is a plain Mercenary object and not a Unity object, so an explicit == null check behaves exactly like the old operator.

For Reload I'll drop the System. prefix. Before doing that I still need to check that a bare Math in this file resolves to System.Math. That means the file needs a using System, and no other Math type may shadow it. The clamping logic and CanBeReloaded stay as they are. A test should pin down two things: OwnerType is None with no owner and matches the owner's type once Owner is set, and Reload fills to the smaller of AmmoCapacity and TotalAmmo.